Report files should always record a panel's usage mode under the mode's proper name. Today Pivot, SnapShot and DAX share values with other names, so the Usage element may be saved as "PivotTable", "SnapshotAnalysis" or "DAXTable". Loading can then fail to recognise the mode, and files come out inconsistent.

Every place that writes the Usage element calls ToString on QueryUsageMode: the report panel save paths, and the default panel a new solution file gets. ReportPanel reads it back by comparing against the same ToString values. Because the enum gives Pivot, SnapShot and DAX extra names with the same value, ToString may answer any of them. The saved name therefore isn't fixed. A file holding "Pivot" may not match when ToString gives "PivotTable". Analysis and USED_BY_ANALYSIS are two more aliases for Pivot that widen the choice, so I'll drop them from the enum. Whatever still refers to them, probably 011's main window, needs a look and repointing at Pivot.

Relying on ToString or Enum.GetName can't be trusted with duplicate values. So I'll add one small function that returns the enum's own name for the three aliased values and falls back to ToString for the rest. Writers and ReportPanel's Select Case then use it, so both sides agree. The fallback is only right for modes without aliases, such as Both, Query and the rank-trend modes; any future alias must be added to the function. A test should check that saving and reloading Pivot, SnapShot, DAX and Both keeps the mode, and that the written text is exactly "Pivot", "SnapShot" and "DAX".